The boss play test treats the word boss like the other bosses. Its loop swaps only until the battle score reaches the first star, and that alone does not pass a word boss, whose word also has to be spelled. The test should keep swapping on levels 10103 to 10105 until both the first star and, for the word boss, the word are done, with swaps favouring lettered pieces. The star assertion should allow all three stars. The test that leaves the word unspelled should also check that it is a loss, that the server stores no star for 10105, and that map 2 does not open.

Right now the loop over 10103, 10104 and 10105 calls Swap(board) while game.BattleScore is below the level's scoreThreshold_1, taken from CacheManager.puzzleLevelDM by way of gameLevelDM's puzzleLevelId. Swap calls SwapForAMatch, which picks the first pair of neighbours that makes a line. On a word boss that reaches the score but may never spell the word, so the result can be a loss even though the test thinks it passed. The other test, which plays the word boss without spelling, only checks the boss type and a positive score. It never checks that the word boss counts as lost.

The loop condition needs a second clause for the word boss. When the game is a WordBossComponent, I read the private _paperSheetWord WordBossPaperSheet through Field and keep going until its IsComplete is true. Blind swaps could take a very long time to finish the word. So Swap gets an optional predicate for the wanted pieces. SwapForAMatch goes through every matching pair and keeps one that moves a wanted piece into its line, and falls back to the first match. If no swap is found it still returns false. For this test a piece is wanted when some LetterPieceAttachment found with Object.FindObjectsOfType has that piece as its Piece. Sorting the board's pieces myself would mean copying game logic, so I keep it a simple preference. One edge case: a special piece in the chosen pair must be tapped alone, because swapping with it makes no line.

Spelling the word can add enough score to pass every threshold. The star check therefore becomes InRange(stars, 1, 3), and the later checks against the _stars count, the buy-more-time button and the saved gameLevelHistory score still apply. The loop can still stop after the first star on a non-word level, so one star stays possible there.

For the unspelled case the test should check that shown.result is Lose, that gameLevelHistory["10105"].score in map 1 is 0, and that mapHistory has no key "2". That confirms the server gives no star and opens no next map when the word boss is lost.